On the battle result screen, the flag that picks the Damage icon is named as if it tracked a "no damage" goal. Its actual check passes when the recorded total damage reaches or exceeds the evaluation target. The name misleads anyone reading or changing the scoring, so it should describe what the check really tests. The result screen must behave exactly as it does now.

In the result scoring block there are three local flags, one for time, one for damage and one for combo. All three start false and are set only when smash mode data exists. The damage flag, `isNoDamageSucces`, becomes true when `EvaluationDamage <= info.total_damage`. That is a "reach at least the target" test, the same shape as the combo check against `max_kengeki`. It is not "took no damage". The flag then picks either the stone sprite or the cross sprite for the Damage icon, next to the `total_damage` text. So the logic is probably right and only the name is wrong. Inverting the comparison to fit the old name would change which players get the stone icon, so I rename the flag to `isDamageSucces` and leave the comparison alone.

The flag is a local variable, so the rename only touches its declaration, its assignment and the sprite choice. I still need to search the class for any other use of the old name. The spelling "Succes" stays the same as the sibling flags. A test should confirm that behavior is unchanged. When `total_damage` equals `EvaluationDamage`, the icon is the stone. When `total_damage` is below it, the icon is the cross. With no smash mode data, all three icons remain the cross.